The quiz answer handling in the Training screen is hard to read. It turns the correct-answer letter into a button index with the bare number 97, and it reaches the first character in a roundabout way. Counting the selected groups goes through a needless array copy. The code should read plainly: letters should map to indices against 'a', and counts should come straight from the list. This matters because the same letter-to-index mapping picks which button turns green. Behaviour must not change: "a" is still the first button, "d" the fourth, and the group fallback stays the same.

Today the Training code takes card.correta, turns it into a char array and subtracts 97 to get the index of the right answer. It uses that index for the log line and to colour the correct button green when the player picks wrong. It also builds the letter back from a button index as (char)(i+97) to check the player's choice and to fill correct[pointer]. 97 is simply 'a', but a reader has to know that, and the comment has to explain it. Separately, the number of selected groups is taken as vg.ToArray().Length, which copies the list only to read its size.

I'll index the string directly with correta[0] and subtract 'a'. Going the other way I'll write (char)('a'+i). In C# char arithmetic gives an int, so the index and the comparison come out the same. The explicit cast back to char is still needed before ToString. I'll reword the comment to say 'a' instead of 97. For the count, vg.Count gives the same number without the copy. The total==0 fallback to reais stays as it is. The Cards class has the same ToArray().Length pattern in its group counting and should get the same cleanup, so both read alike.

One edge case stays the same as before: an uppercase or empty correta would already give a bad index or throw. That is out of scope here. A test should show that answers "a" through "d" map to indices 0–3, that picking the matching button counts as correct, and that an empty group list still falls back to every group.